When eight wildcards (wild 2s or jokers) are selected together in the combo-bomb wildcard mode, reading the selection fails. All eight share one sorted number, so the level lookup breaks. The selection should be recognised as four-with-two-pairs at that single number's level.

The level for this branch comes from tryLv1, which compares tempSortedNumList[0] with tempSortedNumList[1] and takes the larger. That assumes the list holds at least two distinct values. When all eight wildcards resolve to the same sorted number, the list has only one entry, and indexing [1] goes out of range. Grouping the selection then fails before any FOUR_WITH_TWO_PAIR group can be produced.

The smallest fix is to guard the comparison. If the count is below 2, the lone value is the level. Otherwise the existing max logic stays as it is. I'm not restructuring how tempSortedNumList is built, because the single-value case is well defined and only the lookup is wrong. Comparison against playedCardGroup.GroupLv after this point stays unchanged. A test should set up the combo_bomb_laizi mode, pass eight 55 cards through CardUtilGo.GetAllValidCardGroupList with no played group, and assert that a FOUR_WITH_TWO_PAIR group comes back.